On scaled displays (DPI above 100%), the remote-control settings page lays out wrongly. The function-channel, tilt-channel, PWM display and calibration panels sit at unscaled pixel offsets, so they overlap or crowd each other. They should keep their intended spacing at any scale factor.

This form builds the remote-control settings panel in code. It adds wPanel功能通道, wPanel倾转通道, wPanel遥控PWM显示 and wPanel遥控器校准 to wPanel遥控设置 and places them with fixed Point values such as (12, 166) and (0, 571). The panels themselves are scaled when the display DPI grows, but these hard-coded offsets are not. So at higher scale the PWM display grows past the spot where the calibration panel starts, and the two overlap. The fix is to route each offset through the existing Scaled helper instead of new Point. Editing the numbers would only fix one scale factor, and anchoring would not help because the positions are set after the panels are added.

The sibling forms use the same pattern, including the one with 开伞通道, so they need the same treatment. The form where the PWM channel rows drift sideways also needs each row reset to Left = 0. A test should assert two things. Channel rows such as wProgress遥控通道1 stay inside their parent. wPanel遥控器校准 starts at or below the bottom of the last channel row in wPanel遥控PWM显示.